When an Access-bound SQL statement gets a DBTIMESTAMP value as a DateTime, the date literal is written as a compact digit run inside '#', and culture-specific formatting can also creep in. Access may misread it, so dates go in wrong or fail. The literal should come out in an unambiguous, culture-independent date form.

Right now, in the DBTIMESTAMP case, when the value from fld2Format.getVal() is a DateTime, I wrap oledtm.ToString("yyyyMMdd HH:mm:ss") in '#'. Access does not reliably treat a run of eight digits with no separators as a date, so 5 Mar 2024 becomes #20240305 14:07:09#, which may be misparsed or rejected. There is a second problem: the ':' in a .NET custom format is the culture's time separator. On a machine whose culture uses something else, the literal comes out wrong even if the date part is fine.

I'll switch to an ISO-style "yyyy-MM-dd HH:mm:ss" pattern and pass CultureInfo.InvariantCulture, so ':' always stays ':'. I'll update the comment example to match. The string branch passes through as it is now, so caller-supplied strings are still their own responsibility. A test should format a fixed DateTime under a non-invariant culture with an unusual time separator and assert the exact output #2024-03-05 14:07:09#. It should also check the 24-hour clock for afternoon times.